Two things are wrong in the viewer. After a new trace is opened and becomes current, the filter command acts on the filter state left over from the previous trace, so the first click can unfilter instead of filter. Also, after a measurement the progress bar stops one step short of full.

When a trace opens into the window, I call cw.SetCurOTDR(idx), reset the cursors and redraw. cw.Filtered is a single flag for the whole window and nothing sets it there, so it keeps whatever the previously current trace had. The filter menu toggles based on that flag. I set cw.Filtered from the new trace's own P_FTRD right after SetCurOTDR, reading it through (Info)cw.GetInfo(idx). That makes each trace's stored flag the source of truth, and I don't have to reset the flag in several places. A test should open a second noisy file after filtering the first and click filter once, then assert that P_FTRD is true on trace 1. Switching back via the reper button and filtering again should still restore the raw data.

For the measurement, the callback passed to device.Measure calls cw.SetProgressBar(false, 0), which probably advances the bar by one step each time. The bar ends at Maximum - 1. Once the data is copied in, I add one more SetProgressBar(false, 0) as the last step, so the bar reaches Maximum. The measurement test should then expect progress.Value to equal progress.Maximum.